In EquipItems, and in EquipRandomItem as well, the local variable `itemCount` holds the number of quality tiers a random item can roll, not a count of items. The name misleads anyone reading or changing the random equip code. It should be named for what it holds, and behaviour should stay exactly the same.

Right now EquipItems sets `itemCount` to 12 and passes it as the exclusive upper bound to `Random.Range` when it rolls `item.quality`. The comment beside that call already says the result is 0 to 11. Nothing else in the loop reads the variable. The item loop itself is bounded by `itemIDs.Length`, so "itemCount" sounds like the loop limit when it is really the number of `InvGameItem.Quality` values to pick from. EquipRandomItem has the same local and the same misuse, right next to `itemList.Count`, which does count items. That makes the confusion worse there.

I'm renaming the local to `qualityLevels` in both files and keeping the value 12. Deriving the bound from the `Quality` enum's length would be more robust, but it could change the range if the enum's size differs from 12. I'd want to check the enum first, and that goes beyond a rename. No test should see any difference: rolled qualities stay in 0 to 11.